The import code in this file still calls the shared value parser under its old Sila-prefixed name when it handles decimal, integer, date and yes/no columns. That parser is being renamed to the Velrato prefix across the project, and other import files are moving to the new name. This file has to follow so the project builds and every import path uses the same parser. Parsing behaviour and the Arabic error messages must not change.

SilaImportProfile turns each pasted cell into a typed value by calling the static parser for four column types: TryParseDecimal, TryParseInteger (the result goes into a Long), TryParseDate (with the context's PreferredDateFormat, or "" when the context is Nothing) and TryParseYesNo. When a call succeeds, the value goes into row.Parsed under the field name. When it fails, row.AddError is called with the caption and an Arabic message. The calls name SilaImportValueParser. The parser now lives under the Velrato prefix, and the mapping form, the column sniffer, the header detector, the new-item support and the invoice-lines profile are all moving to VelratoImportValueParser, so these four call sites must move too or the build fails.

I change only the qualifying type name. The arguments stay exactly as they are, including the If(context Is Nothing, "", ...) fallback, and so do the Long storage for integers and the error texts. I am not adding a type alias or a shim under the old name. A shim would keep two names alive and would hide any call sites that still need updating. The class itself, SilaImportProfile, and the SilaImportColumnType enum keep their names here. Whether they get renamed later is a separate question.

To verify, I will grep for any remaining SilaImportValueParser references once the other files are done. A test should feed each column type one valid and one invalid cell. It should check that the parsed value lands in Parsed with the expected type (Long for integer columns), that a date column works with a Nothing context, and that the failures produce the same Arabic error messages.